When the ISA metabolite-extraction protocols are built for a XEML document, one mapped attribute can come out as several separate protocols with the same name. Each attribute's chromatogram parameters should be collected into a single protocol, so the exported ISA output doesn't hold repeated protocols.

The SQL here joins the chromatogram data to xeml.Document and xeml.SampleMapping, filtered on @xemlId and SubKey 'Chromatogram'. It returns rows with no ORDER BY, so the database can hand them back in any order. The reading loop maps each attribute that is a key in MetaboliteExtraction.mappings and then starts a new MetaboliteExtraction whenever combinedProtocol is null or its Name differs from the mapped attribute. When one attribute's rows are split into separate runs, each run starts a fresh protocol, and we get duplicates with the same name.

The fix I'd choose is to add ORDER BY attribute to the query so each attribute's rows arrive together. I'd rather do that than rewrite the loop to group by name in a dictionary, because the loop already assumes rows come in groups. One catch: the grouping test uses the mapped name, not the raw attribute. If two raw attributes map to the same name and some other attribute sorts between them, they could still split, so the mappings probably need a check. I'll also update the comment that explains the duplication. A test should feed rows whose attributes are interleaved and check that exactly one protocol comes out per mapped name.